The enum comparisons in the converter code are hard to read. Checks on the source language compare against opaque names such as Copyright_LorriVik_g0.VBCode, _g1552.VBCode or _g2.CPlusCode. Precedence arguments use _g1338.None, and bracket kinds use _g101.Round. Anyone reading a branch like "is this VB code?" first has to figure out what the enum is. The same concept also goes by different names in different files. I want these references to use one clear, meaningful type name per concept across the converter sources, with no change in conversion behaviour. That makes the language-specific branches understandable and easier to maintain.

Right now this file checks the input language through App._g36 and compares it with Copyright_LorriVik_g0.VBCode or Copyright_LorriVik_g0.CSharpCode. Those checks appear in the Console.Write and WriteLine helpers _m8 and _m9, and in the String.Compare and String.Format rewriting. One call to _g1341._g1379 passes _g1338.None as its precedence argument. None of these names tell a reader anything. Other files refer to the same kinds of values through different opaque types such as _g1552, _g2 and _g101. So the same idea has several unrelated spellings, and it is unclear at a glance whether they are even the same enum.

The fix is to give each concept one readable name and point every reference at it. The language enum becomes CodeLanguage and the precedence enum becomes OperatorPrecedence. In the other files, _g101 becomes BracketType. I am renaming the types, not replacing the comparisons with helper properties like an IsVB flag. A rename keeps every call site unchanged in shape, so the edit is mechanical and easy to review. A new abstraction would change call sites and invite drift. The negated forms such as !(App._g36 == CodeLanguage.VBCode) stay as they are for the same reason. Rewriting them to != is cosmetic and out of scope here.

The main risk is that the old types are not all the same enum. Copyright_LorriVik_g0, _g1552 and _g2 all seem to carry VBCode, CSharpCode, CPlusCode or JavaCode members. I still need to confirm they are one type, or can be merged with identical member values, before pointing them all at CodeLanguage. If any code casts these values to int or persists them, the ordinal values must match exactly. OperatorPrecedence.None must also be the same value _g1338.None had. Some files also use _g121 for bracket kinds, and I need to check whether that is the same enum as _g101 or a separate one.

Other files need the same treatment, including the lambda-parameter code, the list and dictionary enumerator rewriting, LibraryConverter and ParsingHelper. Each file has to agree on the new names, or the build breaks. The enum declarations themselves need renaming too, and any remaining uses of the old names have to be found so the project compiles cleanly.

Since behaviour must not change, the tests are regression tests. Converting C# and VB snippets that use Console.Write, Console.WriteLine, String.Compare, String.Format and .ToString(format) should give identical output before and after. One case should cover VB-only branches such as "(Of " generics, and another the C#-only "string.Compare" normalisation. This confirms the language comparisons still pick the same paths.